Exporting traces to a .csv file goes wrong when the user's Windows culture writes decimals with a comma, as German does. The number's comma collides with the column separator, so the file no longer reads back as two columns of time and value. The export should produce the same readable points whatever the culture is.

The existing tests read back an exported file with ReadPoints and compare its keys and values against the trace, but they always run under the test machine's default culture. That hides the case where the current culture's decimal separator is a comma. There the formatted numbers probably contain a comma that splits into extra fields, or they are written in a form that the invariant parse in ReadPoints misreads. The writer probably formats with the current culture, so the fix belongs in the export code. There, numbers should be written with the invariant culture rather than by swapping the separator per culture, so the file stays portable.

The test should set de-DE only around the export call and put the previous culture back in a finally block, so that reading and asserting happen under the normal culture. It should check that the keys match exactly and that the values match after rounding to 6 decimals, since the text form may round. The same culture concern shows up in reading rate-duration compatibilities, and that needs the same treatment.